The RGB colour type with its clamped blend and White constant lives inside the fear meter's code. The new code-built item models and their icon renderer need the same colour type. The colour should be shareable, so model and icon code can use it without depending on the fear namespace.

Right now Rgb is an internal readonly record struct declared at the top of the fear meter file in Lightless.Fear. It has a White constant, used as the pulse's target, and a Lerp that clamps t into [0, 1] before blending. The upcoming model work sits in Lightless.Models: model groups carry an Rgb colour, and IconRaster shades groups and falls back to Rgb.White. I could have the model code import Lightless.Fear, but that points the dependency the wrong way. Instead I'll move the type into its own file under Lightless.Models and add a using to the fear file, so its colour logic keeps compiling unchanged. Another consumer file also needs that using.

The icon renderer writes bytes, so the moved type gains a ToByte helper. It returns 0 for NaN and for anything not above 0, returns 255 from 1 upward, and rounds in between. Tests should pin Lerp's clamping at both ends, including for t outside [0, 1], and ToByte at NaN, at 0, at 1 and at a midpoint.